The "no resource" member of the resource type enum is being renamed from NULL to NONE. NULL reads like a null reference and is easy to confuse with null. Building code that skips buildings with no storage type, or iterates over every resource, must keep working after the rename. Harvest checks, storehouse and producer capacity checks, and level-up harvesting should all behave exactly as before.

In this building implementation, several places compare against ResourceType.NULL as the "no resource" sentinel. The harvest status check returns HarvestStatus.IMPOSSIBLE when BuildingMaster.StorageType is NULL. The loops over allResource for the pool_resource storehouse case and the produce_resource cases skip the NULL entry before reading Resource and Capacity values from G.city. The level-up path only calls HarvestInternal when the storage type is not NULL, and otherwise sends an empty ResourceSet. Once the enum member is renamed, all of these references stop compiling, so each one has to point at NONE with the same comparison. The logic does not change. I am doing a straight rename instead of adding an alias or an extra check, so the enum keeps one sentinel value.

Other files use ResourceType and ResourceSet next to the Sisters namespace. There I am adding explicit using aliases that bind those names to DataModel, probably because another namespace in scope also defines them and the names would be ambiguous. Every other use of the old NULL member across the project still needs a look, and so does any serialized or master data that stores the member by name. A test should check three things: a building with StorageType NONE reports HarvestStatus.IMPOSSIBLE, the capacity loops skip NONE, and level-up on such a building sends an empty resource set.